The filter controls still refer to the date filter type as `FilterControlType.DateControl`. The enum member is now named `DatePicker`, so every date-field branch has to match that name again. Only then do date filters build default filters, compare text and compare values as before.

In this file, three places branch on a field's control type for dates, and all three check `FilterControlType.DateControl`. One builds the default filter through `AddDefaultFilter` with the integer compare value. One sets `strCompareText` from `obj.iValue`. One turns the stored integer into a `Date` using `GlobalPref.CalType`. The date member of the enum is now called `DatePicker`. Probably the name matches what the control actually is. The companion filter code is being moved to `FilterClass.FilterControlType.DatePicker` at the same time, so leaving `DateControl` here would no longer match.

I am only swapping the member name. The body of each branch and the order of the else-if chains stay as they are, so date handling does not change apart from the name. The trailing "Date Control" comment can stay, since it still describes the branch. Any other references to `DateControl` in the project, including serialized or configured values, still need a search. A test should check that a field marked `DatePicker` still takes these date branches, so its compare value comes out formatted through `Date` with the calendar type and does not fall through to a generic branch.